The store's purchase-failure dialogs no longer build. The "Check Internet Connection" message and the generic "Error trying to complete purchase. Try again later." message both still use the old three-argument DialogMessage form. Players should keep seeing those "Store Error" dialogs exactly as before.

In ObleViaPurchaseResultDeferred, a failed purchase queues a DialogMessage on MessageQueue.SystemMessages. The text is either the chosen ErrorMessage, which can become "Check Internet Connection", or the fixed "try again later" text. Both use the title "Store Error" and an "OK" button. Each call passes those three values. DialogMessage's constructor probably now takes a fourth argument, likely a callback or extra option, and the three-argument overload is gone, so both calls fail to compile.

The smallest fix that keeps behaviour the same is to pass null as the fourth argument at both call sites. These dialogs only need to be dismissed, and nothing should run afterwards. I'd rather not add a default parameter back to DialogMessage, because that would hide other callers that should make a deliberate choice. I still need to search for other three-argument callers and confirm that a null fourth argument is handled without an exception when the dialog is shown or closed. A test should fail a purchase both ways and check that one dialog with the expected text, title and button is queued, and that dismissing it does nothing else.